On the AnalysisForm, every settings tab reports its pending-change state to SetApplyButtonState as if it were the Procedure view. When the analysis settings are loaded, refreshed, updated or reset to recommended values, their clean or dirty state is recorded against Procedure, not against the analysis settings. The shared apply indicator therefore cannot tell which section actually has unsaved changes. Each section's state should be tracked under its own view.

In the analysis settings view-mode handler, each loading branch does the same thing. The LoadRecommended branch, the Update and Refresh branches, and the two other load branches here all suppress events, call InitializeControlTags, set _hasPendingChanges, and then call SetApplyButtonState with ViewMode.Procedure. LoadRecommended passes True and the others pass False. So the correct flag value ends up in the Procedure slot. Whatever tracks per-view apply state probably sees Procedure flip for reasons unrelated to it, while the analysis settings entry never changes.

The fix is to pass ViewMode.analysisSettings at each of these call sites and keep the boolean exactly as it is. The lowercase enum member name is unusual, but it is what the enum uses, so I reference it as-is. I am not changing SetApplyButtonState or how it combines states. The only defect is the wrong key, and the other sections have the same flaw. Quenching needs ViewMode.QuenchingSettings, exclusions needs exclusionSettings, and cut points needs chartSettings. Those all change alongside this so that no section keeps writing into Procedure. I leave the direct btnAnalysisApplyChanges.Enabled assignments alone, because they control the section's own button, not the shared state.

A test should run each view mode (LoadRecommended, Update, Refresh and the others) and confirm two things. First, the analysis settings entry holds the same value as _hasPendingChanges. Second, the Procedure entry is not changed. It should also show that loading analysis settings after a cut-points edit does not clear the pending cut-points state.